The arena rank list fails when a row's value has no matching reward bracket. ArenaConfig.GetArenaReward then returns nothing, and populating that row throws, which can break the whole leaderboard display. Rows without a matching reward should still appear, with their reward texts simply left unset.

Right now, each rank row looks up its reward with ArenaConfig.GetArenaReward, passing data.value cast to uint. It then indexes m_strReward[0] and m_strReward[1] straight away, splits each on '-' and shows the third part in txt_reward1 and txt_reward2. The existing comment already notes that this lookup isn't null-checked, unlike the current-rank lookup further down. So any value outside every configured bracket gives a null tmpReward and a null reference while the element is filled, and the rows after it probably never get set up.

I'll wrap just the reward block in a null check and leave the reward texts alone when nothing matches. I'm not adding fallback text, since the current-rank path handles null by skipping too, and staying consistent with that seems best. The rest of the row still gets filled, because the name and rank code runs before this block. A test should feed a row whose value matches no bracket and confirm the list renders without throwing. Rows that do match should still show the third '-' segment of both reward strings.